There is no test covering what happens when a user tries to log in to Deesk while the service cannot be reached. We need that scenario pinned down: the user should see the generic error message, stay logged out, and the desk should remain offline.

The Deesk tests run against a server through the WithServer helper, and the existing tests log in through program.Main, then check program.Windows, program.Settings and the DeeskManager state. None of them exercise an unreachable service. The simplest way to simulate that is to dispose the server inside the WithServer callback before starting the program. That way the real network path fails, and I don't need a separate fake that returns errors. It probably matters that WithServer tolerates the server already being disposed when it cleans up, so I should check that.

The test should assert three things after LogIn. First, a message window with Resources.ErrorAnErrorOccured is shown, using that resource name as spelled. Second, Settings.DeeskUserLoggedIn stays false. Third, DeeskManager.DeskStatus is DeskStatus.offline. Together these confirm the failure is reported to the user and the app does not end up half logged in. I don't expect any production code to need changing, though the test may expose one.